The protocol tests cover only how each track interface's settings are stored with the track. None of the serial protocols themselves are exercised, because every protocol constructor takes a WPF Dispatcher and the test host cannot load WPF. So the parsing of the incoming byte stream goes untested: how frames are split, what happens to bad frames, and how events reach the UI thread. I want at least the SSD protocol covered end to end over a fake serial line, with its events checked on the dispatcher.

Today the test class states plainly that the protocols take a WPF Dispatcher in every constructor, so only the config round-trips are tested. The hard part is the stream parsing, and it has no coverage. A serial line delivers bytes in arbitrary chunks. A frame like "L1\n" can be split across two reads, and a corrupt frame such as "Lx" has to be dropped without taking the rest of the stream with it.

Rather than change the protocol constructors or add an abstraction over the dispatcher, I keep production code untouched. The test project gets its own System.Windows.Threading.Dispatcher. Its BeginInvoke only queues the call, and RunQueued drains the queue on the test thread and returns how many calls ran. CurrentDispatcher is thread-static, so each test thread gets its own instance. This relies on the protocols probably using only CurrentDispatcher and BeginInvoke; I still need to check that nothing else on Dispatcher is touched. On the connection side I write a FakeConnection that implements IConnection with no-op members. It has a Receive method that turns ASCII text into bytes and raises DataReceived_ with a DataReceivedEventArgs.

The test feeds "L2\nLx\nL" and then "1\nH\n". That covers a complete lap frame, a malformed one, a frame split across reads, and a heartbeat. Before RunQueued runs, no callback may have fired, which proves that events go through the dispatcher and are not raised inline. After it runs, exactly three events must have fired, in order: lap for lane 2, lap for lane 1, then a heartbeat. The callback records laps by LapData.id_ and other event types as negated type numbers so that one list can hold both.